The uninstaller crashes when the install folder contains subfolders. It removes only the files at the top level and then fails to delete the folder, leaving the product half-removed. Uninstall should delete the whole install folder, including everything nested inside it.

Right now the file-delete loop walks `Directory.GetFileSystemEntries(InstallPath)`, which lists only the top level. The `File.Exists` check means only files get handled, and subfolders are skipped. Then `Directory.Delete(InstallPath)` runs non-recursively, and it throws as soon as any subfolder remains. The existing comment says as much. Any nested content breaks the uninstall.

I'll enumerate with `"*"` and `SearchOption.AllDirectories`, so nested files go through the same per-file handling as top-level ones. Directories also show up in that enumeration, but `File.Exists` returns false for them, so they are still skipped. After that, only empty folders remain, and `Directory.Delete(InstallPath, true)` clears that tree.

I'd rather not drop the loop and rely on the recursive delete alone. The loop's per-file work, probably including attribute handling, would then be lost for nested files. I'll reword the comment to match.

The parent-folder removal, which happens only when the parent is completely empty, stays the same. A test should build an install folder with several levels of subfolders and files, run the uninstall, and check that the install folder is gone. A sibling product folder under the same parent should keep that parent in place.